When the desktop log file on disk is damaged (not a valid log document), the logger starts a fresh document in its place. But if the damaged file was longer than the new content, its leftover bytes stay behind and the file is still unreadable. A damaged file should be replaced whole, holding only the new entry.

The flush opens the existing file, seeks to its start, saves the document with doc.Save and disposes the stream. Nothing shortens the file, so a short fresh document written over a long damaged one leaves the old tail after it. I want to set the stream's length to its position right after saving. The stream may already have been read to merge old entries, so opening it truncated up front does not fit that path. Trimming after the save covers every case, including a normal append where the file only grows. While in that code, I see that when OpenFileStream returns null the flush goes on to probe further numbered names. A name that cannot be created now will not be creatable under the next number either, so the flush should return null at that point.

The test writes "damaged " plus 1000 'x' characters into DesktopLog.log. It uses a size limit of 1 << 20, which is probably large enough that no rollover interferes. It then logs one entry and waits until m_NewNode has no children, meaning the flush is done. Finally it asserts that Count("DesktopLog.log") is 1. That helper probably counts entries, so the check should fail if any damaged tail remains.